Main is split across several source files, and the project no longer builds as one class. Several files declare their own copies of the same state enums with different members. Fields elsewhere start at an `Off` value, and the pull-over flow starts at `Started`, but the shared enums lack those values. The law-enforcement vehicle check has an unreadable name that callers do not use. The side-of-road type that `GetPositionOnRoadside` relies on is missing. I want one consistent set of state types that every part of Main can share, so the mod compiles again.

This file holds the shared state enums for Main. Each job's state machine has one: car, bike and truck theory and practical tests, landing page, gas delivery, drug sale and pickup, taxi lift, bolt job and pull-over. Other files that make up Main declare their own nested enums with the same names, such as TaxiLiftStates, CarTheoryStates and BoltJobStates. Once Main is a partial class, those become duplicate definitions of one type. The separate declarations also disagree. The other files initialise their fields with values like CarTheoryStates.Off, DrugPickUpNormal.Off and TruckPracticalTheoryStates.Off. The shared versions here have no Off member. PullOverStates here has no Started, although another file's copy begins with it.

I will keep one definition of each enum in this file and delete the nested copies elsewhere. I will add Off as the first member of every job enum whose fields start there, and Started at the head of PullOverStates. Putting Off first makes it the implicit zero. That matches the documented intent in the other files that these enums start at Off with value 0, and it also means a default-initialised field already reads as Off. The alternative would be to keep per-file enums under different names. That would scatter the same concept and still leave the conflicting member sets, so one shared type is cleaner.

The cost is that every existing member shifts up by one integer. The other file's comment warns that reordering changes any stored or compared integer values. Anything that persists or compares these states as raw numbers still needs a look. The deleted copies also used member names that the shared enums do not have, for example SpawnPed, ChatPed, rentCar and DotCalled. Code that refers to those probably has to move to the shared names. I still need to check that across the other files, and that the partial Main has no other duplicate members, such as the paramedic and ambulance fields that come out of the ambulance file.

I am also giving the police check the name IsVehicleAPoliceVehicle so callers can use it, and adding a public Direction enum for the side-of-road argument. GetPositionOnRoadside passes that argument to the native as an integer. The enum starts empty, so callers must cast integer values to it rather than use named members. That is enough for the signature to resolve.

The first test is that the whole project compiles as one partial Main. Beyond that, a test should check that every state field starts at Off, or at Started for pull-over, and that Off equals zero. It should also check that IsVehicleAPoliceVehicle simply returns the vehicle model's IsLawEnforcementVehicle flag.